Looking up the list item for a folder fails, because the code treats the folder URL as a file. This happens on both SharePoint Online (365) and older on-premises servers. Folder metadata needs to load correctly on both server kinds so that folder operations work.

The variable is serverRelativeFolderUrl, yet both branches resolve it through file lookups. The 365 branch calls GetFileByServerRelativePath with ResourcePath.FromDecodedUrl, and the older branch calls GetFileByServerRelativeUrl. When a folder path is passed to a file lookup, SharePoint probably cannot find a file there, so the ExecuteQuery after context.Load(item) fails or returns nothing useful. That is why folder ListItemAllFields never loads.

The fix is to switch both branches to the folder equivalents, GetFolderByServerRelativePath and GetFolderByServerRelativeUrl, and keep the existing Is365Server split. The path-based call handles decoded URLs with special characters, which is the reason given for the split, and the older servers still need the by-url call. Both branches have to change together, or one server kind stays broken. A test should check on both server kinds that the item fields load for a real folder, including one whose name has special characters.